The Convertor window's scene setup never wires up the opened file's name text. The converter UI and LocalDataController each expect a reference to it, so the filename the converter shows is missing, and the guide can't read it back on re-entering the window. Both components should point at the same on-screen text widget.

Today this setup builds the target format selector, hands it to LocalDataConverterUIController through reflection on its private targetConverterTypeSelector field, assigns it to ldc.HorizontalSelector_TargetType, and then finds the WindowManager whose windows include "Convertor" for WM_LocalData. Nothing ever sets ui.ConvertorOpenedFileName or ldc.Tip_FileName_Convertor. The converter fills the opened-file text and the guide reads it when the window is entered again, so both fields are probably null now. That means a null reference, or a filename that silently goes missing.

I'll create one TextMeshProUGUI with b.Widget named "OpenedFileName" under ui.transform and assign it to both fields in a single chained assignment. Sharing one widget is the point: two separate widgets would let the converter write to one text while the guide reads another. Both fields appear to be publicly assignable, so this needs no reflection. I'll also extend the header comment to mention this shared widget. A test should check that the two references are the same non-null object and that it sits under the converter UI's transform.